The network screens are off in two places. First, the alliance highscore often shows one page too many. With 18 alliances at 6 per page it reports 4 pages, so the last page is empty. Second, the "accept" headline on a permanent trading contract has request and offer swapped: a bid reads as a request. The last page should hold real entries, with at least one page when the list is empty, and contract headlines should match the contract type.

When the highscore reply arrives, maxPage is computed as one plus the floor of total divided by the Network component's pPP. That is right only when total is zero or not a whole multiple of pPP. A nonzero exact multiple, such as 18 with 6 per page, gets an extra empty page. The Network pagination that uses a fixed 6 per page has the same flaw, and so does the one that uses 3. I'll switch to the ceiling of total over pPP. I'll keep a lower bound of one, by taking the max with the existing rank value, so an empty total still yields page 1 rather than 0. A test should check that 20 gives 4, 18 gives 3 and 0 gives 1. The highscore test that expects "2" total pages should still pass.

For the headline, the syndicate-cr and syndicate-tech types already map ask to accept_request and bid to accept_offer. The perm branch does the opposite, sending any type containing "bid" to accept_request_perm. I'll swap the two perm keys so that a bid maps to accept_offer_perm and anything else maps to accept_request_perm, matching the non-perm mapping. The redundant else-if condition stays as it is. A test should open a permanent bid and a permanent ask contract and check which headline key each one shows.